The wizard stops after the overlay logo step, so users cannot choose where the processed images go or how they are saved. They also have no way to start the batch from the wizard. A final output step is wanted: pick an existing output folder, set JPEG quality and a filename suffix, preview, then start processing with progress and a log.

Today the main form's constructor builds `_pages` from four pages: Step1_ImageFiles, Step2_Resize, Step3_Watermark and Step4_OverlayLogo. It then adds the command-line files to step1 and shows page 0. Nothing in the sequence collects an output location or triggers the save. I am writing a new Step5_Output page with an output folder box, a Browse button, a quality spinner, a name-append box, Preview and Start buttons, a progress bar, a current-file label and a log box. The simplest way to wire it in is to append it to the same page array, giving it the same WorkSession. I am not adding a separate dialog, because back/next navigation already works over `_pages`.

The form already holds the shared strings for earlier steps as constants, such as the overlay-logo error messages. So I am adding the new page's title, description, a missing-folder error and a "Preview: " caption there too, keeping the text in one place. Validation should reject a folder that does not exist. A test should run CoreResizer.ProcessAllAndSave on two images and check three things: the progress bar ends at its maximum, the log names each source, and each output file is written as name plus suffix with a .jpg extension at the target size.